In the diagnostic parameter window, users cannot choose which grid columns are visible. The raw value column, for example, stays hidden with no way to bring it up. Right-clicking a column header should open a menu that lists the columns by caption, such as "Raw value", and toggles whether each one is shown. Different users want to see different values, so this matters.

Today the grid's raw value column, mColRawValue, starts hidden, and nothing lets the user make it visible. The natural place for this is the header context menu that the grid view already raises through PopupMenuShowing. I plan to add an item per column, captioned with the column's caption, to the header menu. Clicking an item flips that column's Visible flag. This is simpler than a separate column chooser dialog and fits where users already right-click. I still need to check whether the view's menu code handles only header hits, so cell menus stay unchanged.

The test has to drive a real right-click on the header row. It does this by firing OnMouseDown and OnMouseUp on mGridControl at a point inside the name column, at half the view's HeaderHeight. It then captures the menu from PopupMenuShowing, finds "Raw value", and clicks it twice. This pins down both directions: the column first becomes visible, then hidden again.